The bare `Utility.GetPlatformName()` calls in TalesManager, LeaguesAssistant, LimitedTimeEventAssistant and probably other services no longer resolve cleanly. `Utility` is ambiguous or points at the wrong class, so the project fails to build. These lookups must keep using the asset-bundle platform name so per-platform config nodes are still found.

TalesManager builds its platform key by calling `Utility.GetPlatformName().ToLower()` in two places. One is while walking the tales config node to load each tale's tale_data_bundle. The other is in `GetTaleAssetConfigPath`, which builds features.tales.tale_N.<platform>. The unqualified name `Utility` probably no longer binds to the asset-bundle helper, likely because another `Utility` type is now visible in this scope. The compiler then either reports an ambiguity or picks the wrong class. The call these sites mean is `AssetBundles.Utility.GetPlatformName`.

I'll qualify each call as `AssetBundles.Utility` rather than adding a using alias or renaming the other type. That keeps the change local and makes the intent plain at each call. The lowercasing and path building stay as they are. LeaguesAssistant and LimitedTimeEventAssistant have the same call and need the same fix. I still need to search the rest of the project for other bare `Utility.GetPlatformName` uses. A test should check that `GetTaleAssetConfigPath(3)` still returns the lowercased per-platform path.